The thumb's guide-line overlay breaks on machines whose regional settings use a comma as the decimal separator, such as German or French. When the endpoints have fractional coordinates, the text built for the path geometry becomes ambiguous and the geometry parser either throws or draws the wrong lines. The overlay should render the same no matter what culture the user runs under, because the geometry mini-language always expects a period as the decimal separator. The drawn lines and their positions should otherwise stay the same.

The method builds a set of path-markup strings. Each has the form "M x,y L x,y" and starts at (x1, y1). Five of them end at the right edge, MaxSize.Width, at the various startY values. Four more end at the computed lastX values on either the top or bottom edge, whichever maxMinY selects. The strings are joined with spaces and handed to Geometry.Parse, and the result is assigned to path.Data. All of the numbers are doubles formatted with string.Format and no format provider.

That missing provider is the cause. string.Format falls back to the current culture. Under a culture whose decimal separator is a comma, a value like 12.5 comes out as "12,5", so a point turns into "12,5,30,25". The parser reads comma and whitespace as separators and always expects a period for decimals. At best the coordinates come out wrong. More likely there are too many numbers for the command and Geometry.Parse throws. Integral values format the same in every culture, which probably explains why this only shows up with fractional positions.

The fix is to pass CultureInfo.InvariantCulture to each of the nine string.Format calls, which means adding the System.Globalization using. I could instead build the geometry in code with PathGeometry, PathFigure and LineSegment and skip text entirely. That would be sturdier, but it reshapes the method a lot. It also drops the single-string debugging convenience the current design leans on. Another option is switching the thread culture around the call, but that is invasive and leaks into other code. Passing the invariant provider keeps the markup identical to what en-US produces today, so the drawing stays the same for current users.

A few edge cases remain. Very small or very large doubles may format in exponential notation. The parser probably accepts that, but it is worth checking. If y1 equals y2, the lastX values divide by zero and become NaN or infinity. Those format as culture-independent text in invariant culture, and the parser will likely reject them. That is an existing issue this change leaves alone. The string concatenation with spaces is itself culture-neutral. Other parts of the project that format numbers into geometry or XAML strings may have the same problem and still need a look.

A test should run this code under a comma-decimal culture such as de-DE, with endpoints that have fractional coordinates. It should assert that Geometry.Parse does not throw and that path.Data's bounds match the bounds produced under invariant culture. A second check should confirm the generated markup uses periods for decimals and commas only between the x and y of each point.